When a feed test finishes, the test helper clears the updates-URL environment variable. Later tests then open windows whose own update checks go out to the real feed. Tests should never reach the real update feed. Each feed test should also begin from first-start settings, so that earlier tests leave nothing behind.

WithFeed serves a JSON feed on loopback and sets BRIVAVIO_UPDATES_URL to that server while the action runs. In the finally block it sets the variable back to null. That undoes the test host's setup, which now points the variable at a closed loopback port (AppHost.NoFeed) so that the windows' own update checks never reach the real feed. Once the variable is cleared, any window opened after a feed test probably falls back to the default feed address. The fix is to restore the variable to AppHost.NoFeed rather than null. Saving the previous value and restoring it would also work, but the known constant is plainer and cannot leak if the helper is ever nested.

WithFeed should also start with AppHost.FreshSettings(). Whatever settings an earlier test changed, such as a skipped version or the check state, could otherwise change how the feed is read.

A test should check that BRIVAVIO_UPDATES_URL equals NoFeed after WithFeed returns, including when the action throws.